When a user is created, the new Users row sometimes links to the wrong employee. The Employees row is inserted first, and the id for the user row is then read back as the highest EmployeeId in the table. Under concurrent inserts, or with ids that do not only grow, that is the wrong row. Each user must reference the employee inserted for it.

Creating a user runs three commands in order. mySqlCommand inserts the employee. mySqlCommand2 runs "SELECT MAX(EmployeeId) AS EmployeeId FROM Employees". mySqlCommand3 inserts into Users, with @EmployeeId taken from that result. MAX looks at the whole table, not at this session, so another client's employee insert in between makes us attach the user to someone else's employee. It also assumes the newest row always has the largest id. I want to ask MySQL for the auto-increment id generated by this connection's last insert, so I plan to replace the query with "SELECT LAST_INSERT_ID() AS EmployeeId". Because the column alias stays the same, the code that reads the value and fills mySqlParameter should probably not need to change.

LAST_INSERT_ID is tied to the connection, so this only works if all three commands run on the same open connection, ideally inside one transaction. I still need to check how the connections are assigned further down in this method. If the commands use separate or pooled connections, LAST_INSERT_ID could return 0 or an unrelated value, and I would have to share one connection across them. LAST_INSERT_ID returns an unsigned 64-bit value, so I also need to confirm the conversion to the Int32 parameter. A test should create two users close together, or with another employee inserted in between, and assert that each Users row's EmployeeId matches the employee inserted for it.